The two filter routines for the voice data grid each carry the same block of code and the same long comment about working around Mono's handling of hidden rows. I want that workaround kept in one place so that both filters behave the same and any later fix only has to be made once.

Right now both filter paths, one using CheckFilter and the other CheckFilterS, do the same three steps. Each collects the rows of DataGridViewVoiceDataList that match, makes them visible, and then sets the grid's CurrencyManager Position to the index of the first match. After that, each clears CurrentCell. The order of those steps matters. Under Mono the row at the manager's position cannot be hidden, and setting CurrentCell to null does not move that position. Mono also moves the position away from a hidden row. So the matches have to be shown before the position is set. The only thing the two copies do differently is the predicate.

I'll move the steps into a private helper that takes a Func<DataGridViewRow, bool>. The full explanation goes on the helper, and each call site keeps a short one-line comment. I'm passing a predicate rather than adding a flag so the helper doesn't need to know about either filter. The helper still indexes the first match directly, so it throws if nothing matches. Both callers have an earlier early return, and I still need to check that it really means at least one row always matches. A test should run each filter under Mono, check that the non-matching rows are hidden, and check that the position lands on the first visible match.